On Mono, the title lettering's backing plate and other text-sized areas come out much larger than the words they surround. The drawing surface works in millimetres, but the text measurement returns pixel figures, which are then used as millimetres. With an edge style chosen, the plate behind a large word spreads far past the letters. The plate and any rectangle sized to the text should match the lettering's real size. They should behave the same on Mono and on .NET Framework, so the preview matches what the user typed.

In the title drawing code, graphics3 is set to GraphicsUnit.Millimeter with PageScale 1. Every size from graphics3.MeasureString is then treated as millimetres. The code uses it to build the gradation rectangle and the edge-style plate drawn into bitmap6, whose resolution is set to 100 dpi. There are three places that measure this way. The first passes pointF15 and format. The other two call the two-argument overload. libgdiplus ignores the page unit in MeasureString and returns pixels. So on Mono each size is inflated by roughly the pixels-per-millimetre factor, about four at 100 dpi, and the plate and rectangle grow far past the text.

I don't want to divide every result by a constant, because .NET Framework does honour the page unit, and that fix would shrink the text there. Instead I'll add one helper that takes the Graphics, text, font and optional StringFormat. It saves PageUnit, switches to Pixel, measures, restores the unit, and converts using DpiX and DpiY. Measuring in pixels gives the same answer on both runtimes, so the conversion is correct everywhere. The first call site's origin point doesn't change the measured size, so the helper can measure at PointF.Empty. A null format passes through as before. The unit must be restored before returning, because drawing continues in millimetres right after. The DPI comes from the graphics, so it follows whatever resolution the target bitmap has rather than a hard-coded figure.

All three call sites switch to the helper, and nothing else in the drawing logic needs to change. The test picks edge style index 8 with a 36-point sans-serif "AB" and moves the pointer to (400, 300). It then finds the furthest non-transparent pixel on drawShowBox's image. That extent should sit within a few pixels of the word's pixel size, measured on a 100 dpi probe bitmap, past the pointer's start.